The division operator in the formula engine keeps byte-level token decoding, its opcode, return size and display text in the same class as its arithmetic. I want the arithmetic kept on its own, in line with add, subtract, multiply and power, without changing any formula results.

Right now DivideFormula derives from FormulaOperator. It has a constructor that reads from a byte array and offset, and a default constructor that passes 0x6 to the base and sets m_return_size to 0x05. ToString returns resource 4413. Evaluate resolves both operands, passes through a FORMULAERROR, and returns right_object divided by left_object. The operands arrive reversed: obj2 is the dividend and obj1 the divisor. A blank divisor becomes 0 and yields infinity or NaN, not an exception.

I plan to make this file a partial class that holds only Evaluate. The class declaration, base type, constructors, opcode, return size and ToString move to the other part, which I still need to write or check so that 0x6, 0x05 and 4413 carry over exactly. The operand-resolving helper gets a clearer name, so the base has to expose it under that name. I am not just renaming in place, because that would keep the plumbing and the arithmetic mixed together. The other four operators get the same split.

Tests should pin down that 6 and 3 give 2, that a blank divisor gives infinity or NaN without throwing, that an error in either operand passes through unchanged, and that the display string and opcode are the same as before.